The page-button bar under an approval answer is set up one way for the first answer and another way for later ones. The first answer's buttons should behave exactly like every later answer's: matching its own total and showing again whenever a new answer arrives.

Right now, when m_Pages is null I create the ssosetting_approval_pages control, set its parent, call init(m_nTot) and only then add it to panel_border, and I never call Show. The else branch for later answers calls init and Show. So the first answer gets init before the control sits in the panel and skips Show. Later answers get both. Whatever init does that depends on being in the panel or on visibility probably goes wrong only on the first pass.

I'd rather not patch the first branch to mirror the else branch, because two copies would drift apart again. I'll let the null branch only create, parent and add the control. Then init(m_nTot) and Show run once for every answer, followed by the existing Location line (148, 74 + i * 52 + 8). One thing I still need to check in init: if it hides the bar for a one-page total, a Show right after it would undo that. A test should cover a first answer and a later answer with the same total, plus a one-page answer, and compare the button count and visibility in each case.